The subscribe and unsubscribe methods in the remote access communication class are supposed to run one at a time behind the read semaphore, but they don't. Several calls can overlap and modify the subscription state concurrently, which leads to inconsistent subscriptions. Stopping the connection can also fail or corrupt the semaphore state, because it releases semaphores that may not be held. Subscribe and unsubscribe calls should be properly serialized. Stopping should cleanly release whatever is held without throwing or over-releasing, so a later restart behaves normally.

SubscribeRegister, SubscribePCP2, SubscribeNidNadParam, SubscribeOpenbus and Unsubscribe are all synchronous methods, and each calls semaphoreRead.WaitAsync() without awaiting the task it returns. The call returns a task at once without waiting for the acquisition, so the body runs whether or not the semaphore was obtained. Two callers can therefore be inside these sections together. The pending acquisition can also complete later, after the method's own release (probably in a finally), and leave the semaphore in an unexpected state. The fix is to block on the semaphore in these synchronous methods. I will not make them async and await the wait, because that would change their bool/void signatures and ripple through every caller. Only the discarded task is the bug.

The stop path has the mirror problem. It calls semaphoreRead.Release() and openTaskSemaphore.Release() unconditionally. If nothing currently holds the semaphore, that release either throws SemaphoreFullException or raises the count above what the code expects, depending on the semaphore's maximum, which I still need to check. I will guard each release so it only happens when CurrentCount is 0. This assumes both semaphores are binary, count 0 or 1, which is probably true but worth confirming. The check-then-release is not atomic, so a concurrent acquirer could slip in between the check and the release. That race already exists with the forced release and is not addressed here.

One consequence: Wait() now genuinely blocks. If the stop method runs while a subscribe call holds semaphoreRead, stop releases it from another thread. I need to make sure no caller invokes these methods while already holding semaphoreRead, or it will deadlock. Tests should check that concurrent subscribe calls do not overlap and that stop succeeds both when the semaphores are held and when they are free.